When the Source of this image control changes quickly, the picture shown can be wrong. Each change starts its own download, and an older request that finishes late replaces the newer image with a stale one. The control should always end up showing the image for its current Source and ignore results that arrive for a Source it no longer has.

Right now QueryImage starts a thread-pool task for every Source change and never cancels it. That task blocks on the download and then calls SetSourceToImage with only the base64 string. SetSourceToImage marshals onto the dispatcher and skips the result only when the base64 is empty or whitespace. Whichever download completes last therefore wins, even when it belongs to a URL that is no longer current. Adding cancellation would mean threading a token through the download and replacing the current fire-and-forget shape. Ignoring stale results is simpler: I pass the imageUrl the task was started for along to SetSourceToImage. Inside the dispatcher callback, before touching the Image, I compare it with this.Source. That check belongs on the UI thread, where reading Source is consistent with the assignment that triggered the change.

A stale result is treated like an empty one and leaves the current image in place. The comment on QueryImage should also say that slower requests still run but are no longer shown. Edge cases: if Source is set back to an earlier URL, that URL's older download is accepted again, which is fine because it matches. The comparison is an exact string match, so a URL that differs only in form counts as stale. A test should set Source to A, then to B, let B's download finish first and A's after it, and check that B's image stays.